On the squad detailed info screen, the scrollable area's height is wrong whenever the screen width differs from the platform's reference width. The special ability rows get clipped, or extra blank space appears. The scroll content and text background should size correctly to the rows at any resolution.

During the Repaint pass, the code sums `_screenBase._spellEntrySize.y` times the number of entries in `_specialAbilitiesList` and adds that to the measured text height to set `_scrollContentRect.height`. It also subtracts the same total to get `_backgroundTextRect.height`. The existing comment says the cause: ShowPage places the rows with a step scaled by screen size, but this sum uses the unscaled entry height. So at any width other than `platformRef.screenWidth`, the content rect and the rows disagree. It comes up short when the screen is wider and too long when it is narrower.

The smallest fix is to apply the same factor here, `(float)Screen.width / platformRef.screenWidth`, cast to float so the ratio isn't truncated. Because both heights come from the one `spellEntryHeights` value, they stay consistent. I should still check that ShowPage scales by exactly this width ratio and not by height. A test should check that at a non-reference width the content height equals the text height plus the scaled rows, still floored at `_scrollAreaRect.height`.